The main form's code carries a lot of clutter that makes it harder to read and produces compiler warnings. There are variables that are assigned but never used, a cryptically named list of capture file names, and grid loops that look a row up again by its own index. One group caption repeats a literal string. I want this cleaned up with no change in behaviour: same files written, same grid contents and ordering, same session caption and messages. That way the scanner capture, import and drag-and-drop code is easier to follow and maintain.

The form currently keeps the scanner output names in a field called `NF`. `ResetImg` clears it and seeds it with the placeholder "GDL". `ScannerTransferReady` appends each session path, and `ScannerTransferred` saves to `NF[progFile - 1]`. The name says nothing, so I will rename it to `nomiFile` and update every use, including the comments that explain the index offset. The placeholder and the `progFile - 1` indexing stay exactly as they are. I will also turn the English trailing comment on the TIFF save line into Italian to match the rest of the file.

Many locals are written and never read. In `dgFile_MouseMove` the result of `DoDragDrop` goes into `dropEffect`, and in the drag-drop handler `xa` and `xb` read the `cSeq` cells. The launch method keeps `Process p`, though its comment says the process is not waited for. `mnuEscludiG_Click` fetches `rGriglia` and `dgFile_SelectionChanged` computes `iRow` and `dRow`, but neither is used. `Aspetta` adds up `a1`, which nothing reads. The property-building routine ends with `fiL = null` on a local. A few one-shot temporaries (`size`, `xSe`, `nfil`, `frmLog1`) only rename a value for a single line. I will drop all of these. Each call that was only assigned, such as `Process.Start`, `DoDragDrop`, `CapSetDPI` and `ShowDialog`, still runs, so side effects are unchanged. The `Aspetta` loop still runs and calls `Application.DoEvents` on every pass. Only the unused sum goes away, so the pause itself is kept. `dgFile_SelectionChanged` keeps an empty body because the designer probably wires it, and removing the handler would need a designer edit too.

Several loops over `dgFile.Rows` read `dgFile.Rows[dr.Index].Cells[...]`, but `dr` is already that row. These are the empty-`cCod` count, the file copy/move and rename, and the `cSeq` renumbering after a drop. I will use `dr.Cells` directly. In the renumbering loop I will also rename `drow1` to `drow`. The one thing to check is that these loops don't insert or remove rows while iterating, because then `dr.Index` and `dr` could refer to different rows. As far as I can tell from the bodies, they only read cells or set `cSeq`.

In the PDF-row removal branch, a local `indice1` works alongside an `indice` that is already in scope, probably declared earlier in the same method. Reusing `indice` removes the near-duplicate name. I have to confirm that nothing after the `else` branch reads `indice` and expects its earlier value. If something does, I keep a separate local under a clearer name. The removal logic itself does not change: the `MP` row is always removed when `forza` is "S" and otherwise only when it is the last row.

`cmdCapture_Click` builds the group caption from the literal "Cartella deposito immagini da Scanner". I want it built from `labelT1`, which I expect holds that same base caption. Before switching I must check that `labelT1` holds exactly that text when this handler runs. If it does not, the caption changes, and that is the only user-visible risk in the whole cleanup.

I would check this by hand. I would run a scanner capture and confirm that files are named `GDL_Sxxxx_nnnn_<ticks>` starting at page 1, and that the caption still shows the session suffix. I would import files and confirm that the work files are copied or moved under the same `DGL_S0000_...` names. I would drag a row and confirm the `cSeq` numbering skips "0000" rows. I would exclude a row and delete an image from the menu. The build should also report fewer unused-variable warnings.